The CSV import dialog invokes its preview-refresh and cancel actions through Execute. That call needs to move to the actions' Fire entry point so that changing a setting and closing the dialog run these actions through the same path the rest of the import uses.

Two places in the dialog invoke a command directly. The settings-change handler stores `_lastPreviewCount` and then calls `VorschauAktualisieren.Execute()`. The `Closed` handler calls `ImportAbbrechen.Execute()`, so closing the dialog in any way runs the cancel action. Both commands are also bound to buttons with `Bind`. The change is to call `Fire()` in both spots. I still need to look at the command type to confirm what `Fire` does differently from `Execute`, for example whether it checks an enabled state. Other code in the import is moving too: the settings list now uses `Count` instead of `ItemCount`. So this is probably an API alignment, not a logic change.

The order in the settings handler has to stay as it is. The preview count is stored before the refresh fires, so the refresh sees the current value. A test should confirm two things: changing a setting still refreshes the preview with the updated count, and closing the dialog, not only pressing cancel, still runs the cancel action exactly once.